Role selection misbehaves in two ways. If a grid prefab lacks its RoleCreateGrid component, creating the grid throws instead of working, and the same happens in the role upgrade creator. And after stepping through roles repeatedly, the "light coming in" effect fires more than once per step. Each step should trigger that effect exactly once, and missing components should not crash.

In RoleCreator, when GetComponent returns null we call AddComponent but throw the result away, so grid stays null and CreateGridData dereferences null. RoleUpCreator has the identical pattern, so both need the fix: assign the AddComponent result back to grid. The second problem is in the stepping logic. Each step resets the RolesScale and RolesPos tweens to the beginning, then for the role moving into focus calls AddOnFinished with RoleRelatePanel.self.OnLightComin. Nothing removes old delegates, so the tween that drives the focused role accumulates listeners across steps and OnLightComin fires repeatedly.

I'll clear RolesPos[i].onFinished in the same reset loop, right after ResetToBeginning. That gives every step a clean slate, and the focused role re-adds the single listener. This is simpler than trying to remove the one delegate or guarding against duplicates, provided nothing else hangs onto RolesPos finish callbacks. That still needs a look. A test should step several times and check that OnLightComin runs once per step, and that a prefab missing RoleCreateGrid builds without throwing.